The purchasing test class seeds its shared reference rows (person, department, vendor, contact, HR person) from the instance constructor. It guards that with a hand-rolled lock and a static flag, and the same pattern is copied across several sibling test classes. Seeding should happen exactly once per class, with the runtime doing the guarding, so each class holds less boilerplate that could drift or break.

Today PurchasingTests runs its seeding inside the public instance constructor. Because the test framework probably builds a new instance per test, every test takes seedLock, checks the static seeded flag, returns early if it is already set, and otherwise runs the StandIn.Execute batch of INSERTs into the catalog and sets the flag. That works, but it is a manual once-only initialiser. The Purchase receipt, outsourcing issue, outsourcing receipt and arrival test classes carry the same lock-and-flag code, written slightly differently each time (early return in some, an if block in one). A static constructor already gives run-once, thread-safe initialisation before the first use of the type, so the lock and the flag add nothing.

I will turn the constructor into a static one and drop seedLock and seeded, keeping the SQL exactly as it is. Catalog is a const and MTime is a static readonly field, so both are ready when the static constructor runs. One difference is worth knowing. If the seed throws, the type now fails with a TypeInitializationException on every later use. Before, the flag stayed unset and the next test retried. This seems fine for fixture data. I will make the same change in the sibling classes. Tests should check that the rows exist once, with no duplicate-key failures when many tests run in the class.